Each window class names its own ID its own way. Some have a class constant, some use a top-window table in the window manager, and some get a fresh runtime ID. The same window is reached by different names in different screens: the footer and player status bar are two examples. The profile window gets a different ID depending on which screen opens it. This makes lookups, destroys and "close the others" lists easy to get wrong. Every screen that creates or finds the player status bar, port info, quest list, present box and footer should refer to each one by a single shared, fixed identity.

Right now the player status window addresses its neighbours through per-class constants. It creates the port info with GVWndPortInfo.WND_ID and finds itself with GVWndPlayerStatus.WND_ID. It guards against a second quest screen with GVWndQuest.WND_ID, tears down the footer with GVWndFooter.WND_ID, and builds or destroys the present box with GVWndPresentBox.WND_ID. Elsewhere the same windows go by other names. The PVP view finds the status bar through GVWndPlayerStatus.ID_WND. The friend view and the excursion title find the footer through MgrWnd.T_TOP_WINDOW_ID.FOOTER. The friend view also takes a runtime ID from MgrWnd.GetNewWindowID for the profile, while the PVP view uses GVWndProfileOther.ID_WND. Keeping these consistent by hand depends on every spelling resolving to the same number, and nothing enforces that.

So I am moving these top-level windows onto one enum, E_USER_CTRL, cast to int wherever MgrWnd or InfoWnd expects an ID. In this file that means WND_PLACE_INFO, WND_PLAYER_STATUS, WND_QUEST_LIST, WND_FOOTER and WND_PRESENTBOX. I could keep the per-class constants and point them at the enum. But then two names per window stay alive, which is the drift I want gone, so the call sites use the enum directly. GVWndMenu.WND_ID stays as it is in this pass. Whether the menu gets its own enum entry still needs a look.

The one rule that matters is that create and find agree. CreatePlayerStatus builds its InfoWnd with WND_PLAYER_STATUS, and Find, GetPlayerStatusCurVital and GetPlayerStatusVitalRecoveryTime all look it up with the same value. The present box is constructed in the sync callback with WND_PRESENTBOX. That same value is used by the open path's check for an existing, possibly still-building box and by its FindDestroy. The port info is created as a child with WND_PLACE_INFO, and DestroyOtherWindow finds it with that ID to switch it to E_INFO_TYPE.PORT. If any one of these pairs were missed, the lookup would silently return null. The quest guard would then let a duplicate through, or the port info would never collapse.

DestroyOtherWindow keeps its mixed list of IDs. The menu constant, the quest and present entries now from the enum, and bare numbers such as 23, 25, 27 and 29 all stay in it. I am not touching the literals here. They are probably other windows that could move to the enum later. The nIgnore argument has to match the list entries exactly, so the quest and present callers must pass the enum values too.

Other screens have to change with this. The PVP view registers and creates the profile and organize windows with the enum and finds the status bar with it. The friend view drops its private profile ID and uses the shared one for RegCommand, creation and FindDestroy. The excursion title drops its private reward ID, uses the enum for the footer and checks its parent against WND_EVENT_INFO. Any remaining uses of the old class constants or T_TOP_WINDOW_ID entries need a search. Where a constant has no readers left, it can go.

A test should open the player status bar and confirm that Find returns it. It should open the quest screen twice and confirm that only one exists. It should start the present flow while a hidden box is present and confirm that box is destroyed before the sync. It should check that the footer is destroyed and recreated on menu and present open. It should check that the port info switches to PORT when other windows are cleared. It should also open the profile from the friend and PVP views and confirm that close destroys the right window in both.